The UI test harness cannot yet drive the parts of the program that show message boxes. The trial and activation screens, and the About screen's register button, report results with a modal message box. Under the harness nobody answers it, so the test thread hangs and the text is never checked. Tests need every message box the program raises to be answered on its own, accepting or declining as the test chooses, and need to record the texts so they can assert exactly what the user was told.

Today `Demarrer` builds a fresh database on the UI thread, arms `Repondre(Of Frm_Demo)` to click `btnContinuer`, and shows `Frm_Main`. `Repondre` answers known forms with a Forms timer that fires once it sees them. Nothing covers `MessageBox.Show`. It creates an internal form the test never receives a reference to, so a test that presses `btnActiver` with a wrong code, or `btnEnregistrer` on `Frm_About`, blocks inside the modal loop and no assertion can run.

I could route every message box in the program through a replaceable helper, but that means touching every call site for a test need. Instead I follow the `Repondre` pattern. A 50 ms timer scans `Application.OpenForms` for a visible form whose type name is "MessageBoxForm". It reads the private `msgbox_text` and `msgbox_buttons` fields by reflection, and closes the box by setting `DialogResult`. This relies on those private field names, so it needs a look if the runtime's message box form changes. A public `Messages` list keeps the texts in order, and a public `bAccepterMessages` (default True) picks the answer. YesNo and YesNoCancel get Yes or No. Every other button set gets OK or Cancel, and an OK-only box always gets OK. Sets like AbortRetryIgnore would receive OK or Cancel, which those boxes may not expect. Each tick handles one box and then stops. The timer starts once inside `Demarrer`, which `bDemarre` already guards, so it runs for the whole session.

Because `Messages` is shared across tests, each test must clear it first. The activation test should check that entering a rejected code yields exactly the single text "Ce code d'activation est invalide!" and that REGLESCOMPIL is unchanged afterwards.